Reading a card through the HUNERF.dll ReadMessage call never gives back the card's system code, area or password/time string. The call returns success and the numeric fields (card number, type, permission level) are filled in, but those three text values stay empty. We need the card reader to return the actual system code, area and password text so the lock logic can use them after a read.

The current ReadMessage declaration marshals dbsystemcode, dbaddress and sdatetime as plain String, and the calling method passes empty strings. A .NET String is immutable. The marshaler hands the native side a temporary copy, and whatever the DLL writes into that buffer never comes back. An empty string also gives the DLL almost no room to write into. The ints come back fine only because they are passed by ref. The usual P/Invoke pattern for char* output buffers is StringBuilder with a preset capacity. So I'm declaring a second extern for the same entry point that takes StringBuilder for those three parameters, and I'm allocating 256-character builders in the caller.

I'm leaving the public String-based declaration in place, since other code may call it and changing its signature could break that. I'm making the new overload private so it only serves this reading path. cardpass stays a String because it is input only. 256 is my guess at a safe size. The DLL's real maximum lengths still need a check, because an undersized buffer would let it write past the end. Code after the call that reads these values needs to use ToString() on the builders. A test should read a known card and check that the three fields come back non-empty and match what the card holds.